When a guest settles a room bill at checkout with a member card, the card balance goes down correctly. The payments report (收款记录表) does not count that payment, though. Its "4.会员卡" line stays where it was, so the day's card takings are understated and do not match what was actually taken off cards. A member-card payment made at room checkout should appear in the report's member-card line like any other card use. Then reconciling card balances against the payments report gives consistent figures.

PayForByVIPCard in the card-reading form posts the payment on the order. It then lowers VIP_LiftSum and raises VIP_UsedSum with a guarded update, so the balance only drops while it still covers the amount. If the posting fails, it puts the balance back. It records a WriteUsedInform line and sets m_fltLeaveVal. Nothing writes to VIP_Consume_List. As far as I can tell, the member-card line of the payments report is read from that table, so checkout card payments never reach the report. I still need to confirm that query.

The fix is to insert a VIP_Consume_List row once the deduction has succeeded. It goes after the early-exit refund branch, so a failed payment leaves no consume record. The row carries the chain number, VIP_No, Sub_No, the server date, the user, the place '客房' with the item '会员卡', the amount, the remaining balance fltLeave, a remark with the room number, and the order number. The other columns get neutral zeros or empty strings. Every string value has its quotes escaped, as elsewhere in this function. fltLeave is formatted with InvariantCulture so a comma decimal separator cannot break the SQL. I considered changing the report to read the order's payment rows instead. But the consume list is already the card's history, and logging the use there fits what other card uses probably do. The doc comment should mention the log.

The test should create a VIP with a balance of 200 and a sub-card with a password. It reads the report's "4.会员卡" cell for a window from today to tomorrow. It then checks out an order of 50 through frmOrderReckon with 会员卡 and enters the password in frmVIPReadInform. It asserts the balance is now 150 and that after a refresh the report cell has risen by exactly 50. The test should compare against the value read before checkout, so other rows already in the database do not matter.